Many source files carry `using` directives for namespaces they no longer reference, such as the IAP, Localization and SubScreenMessage namespaces in the sign-in keyboard code. These add noise and false dependencies between modules. Clean them out so each file imports only what it actually uses.

This file sits in the FendeMex.TownMenu.Options.OptionsSubScreen.SignInScreen.Keyboard namespace. Among its imports are FendeMex.Localization, four IAP namespaces (IAP, IAPSub, GPIAPContent, IOSIAPContent) and SignInScreen.SubScreenMessage. They were probably copied along with nearby options-screen code, and this file appears to use none of them. Keeping them makes the keyboard code look tied to in-app purchase code and makes later moves or deletions of those namespaces harder. I drop only those six directives. SEngine, GenericUI, the SignInScreen parent namespace, the XNA imports and Input.Touch stay, since they still look needed.

Sibling files in the keyboard folder and across the project have the same kind of leftovers, so I clean them in the same pass. The risk is removing a directive that does resolve a type or an extension method. The check is simply that the whole project still builds with no new errors, on every platform target, because some IAP or touch code may be compiled only under certain configurations. No runtime behaviour should change.